The GS1 scan lookup computes the GTIN with its leading zeros removed inline, repeating the trim inside the argument list. That makes the query hard to read and hides the intent. Tidy this up so the purpose is obvious and the lookup results stay exactly the same.

Right now the lookup passes two parameters to the OITM/OBCD query: the GTIN as scanned, and the GTIN with its leading zeros trimmed. If the trim leaves an empty string, meaning the GTIN was all zeros, it falls back to the full GTIN. That trim is written twice in one expression: once to test against the empty string and once as the value. It works, but it repeats itself and doesn't say why a second form is searched. CodeBars or BcdCode may probably be stored without the zero padding.

I'll compute the trimmed value once into a local with a short comment, then choose between it and the full GTIN by checking its length. This is purely a refactor: a length greater than zero is the same test as not equal to the empty string, so the parameters sent to ExecuteMultiFieldQuery are unchanged. Cases a test should pin down are a GTIN with leading zeros (both forms are searched), a GTIN without leading zeros (both parameters are identical), and an all-zeros GTIN (the full string is used for both).